The print and report code still reaches for its shared helpers (GLOnBRANCHNO, XFixFloat, MsgBox) through the FP1Helpers namespace. Those helpers now live under ZipCodes, and the same switch is being made across the other report windows and print classes. This file should refer to them in their new home so the project builds against a single helper location. Nothing the disclosure print forms do should change: same branch filtering, same two-decimal rounding of summed amounts, same "not found" message for a missing log number. FECPrintBase should also be open to being extended from another source file.

FECPrintBase keeps shared state for the disclosure print forms. It pulls three things from the helper library. One is GLOnBRANCHNO, the current branch number, which it compares against the _fbranch field of each row dated within the range in the summing loop. Another is XFixFloat(xAmount, 2), which rounds the accumulated amount before it is returned. The third is MsgBox, which reports a missing log number and lets the history loop continue. All three calls are qualified with FP1Helpers.Functions, and there is a using directive for FP1Helpers at the top.

The helpers are being addressed through ZipCodes now. Other files in the same change already call ZipCodes.Functions for the same members: GLOnBRANCHNO, GLOoIVBRANCH, XNoTrailZero, XStateCode and so on. This file has to follow, or its references stop matching the rest of the project. The simplest route is to swap the using directive and the explicit qualifier at every call site.

I'm keeping the fully qualified form rather than dropping the prefix and relying on the using. The file already qualifies explicitly, and so do the sibling files. The explicit form also avoids ambiguity with XSharp.RT.Functions, which this code calls constantly. A global alias would spread the change thinner, but it hides where the helpers come from, so a straight rename is clearer.

I'm also marking FECPrintBase as partial. That lets another source file add members to the class without touching this one. It changes nothing at runtime, but I should check the project for any other declaration of FECPrintBase. All of them need partial and must agree on the base class XPrintBase.

The risk here is behavioural drift, so I want to confirm the ZipCodes versions keep the same signatures and semantics. GLOnBRANCHNO has to be usable as a __Usual in the inexact comparison. XFixFloat has to take an amount and a decimal count. MsgBox has to take a __Usual. The remaining FP1Helpers references in files I haven't touched still need a search, because a leftover using would fail to compile once the old namespace is gone. For tests, I'd pin down three things. The branch-filtered sum over a date range should still round to two decimals and only count rows in the current branch. A missing log number should still produce the Str2(nLannoIn,7) "not found" message without stopping the total. The class should still build and derive from XPrintBase.